When the settings page saves with some fields left empty, the fallback values for the DB timeout, server port, server user and server password are hard-coded literals in the page. These can drift from the application's real defaults. Empty fields should fall back to the application's own default settings, so there is one source of truth.

Right now the page's save handler fills nulls with inline literals: 3600 for DBTimeout, 9090 for ServerPort, and "admin" for both ServerUser and ServerPassword. If the defaults used elsewhere ever change, this page would quietly save stale values. I'll reference the defaults on Program._Settings, meaning DefaultDBTimeout, DefaultServerPort, DefaultServerUser and DefaultServerPassword. They probably already exist there, since nothing else changes alongside this, but I still need to confirm that each one exists and has a type compatible with the nullable it backs.

I'm leaving the boolean false fallbacks and the empty-string API credentials alone. Those are neutral "off/empty" values, not configurable defaults. A test should save the form with dbTimeout, serverPort, serverUser and serverPassword all null and assert that Program.Settings ends up holding exactly the Program._Settings defaults. It should also check that provided values still override them.